In WatchVideoContinue, whenever the script reaches the scene's UI it stores the object found by name "Canvas" in a local called `_go`. That name says nothing about what the object is. The leading underscore also reads like the private-field convention the class uses elsewhere, for example `_continueUI`, `_time`, `_dgindex` and `_watchVideoContinue`. Readers briefly take a throwaway local for class state. I want these locals to have a name that says what they hold and looks like a local. Behaviour must stay exactly the same.

In WatchVideoContinue, several branches do the same three steps: call GameObject.Find("Canvas"), keep the result in a local named `_go`, then fetch a component from it. The component is DodgeGameUI or HarvestingFruitUI. The code either clears `_watchVideoContinue` or calls a method such as SetStart(true), SetHp() or SetAgainUI(). These branches sit in the handler that logs "加载失败停掉激励视频", in the countdown path that resumes the dodge game, and in the three places that reset to the retry UI.

The trouble is the name. The class already uses underscore-prefixed identifiers for members and serialized fields, such as `_continueUI`, `_showloadfailUI` and `_time`. A local called `_go` therefore looks like a field at a glance. "go" also only repeats the type. I'll rename each of these locals to `canvas`. That names what Find actually returns, and it follows the usual lower-camel style for locals.

I thought about going further. I could cache the Canvas lookup in a field, or fetch DodgeGameUI once rather than calling GetComponent twice in the resume path. That would change when the lookup happens and what happens if the Canvas is swapped out or missing. So it is a change in behaviour, not just clarity, and I'm leaving it for a separate, deliberate step. The ShotGame branches in these methods have no `_go` local in the lines I'm touching, so they don't need this rename. Each declaration lives inside its own `if` block, so reusing the name `canvas` in sibling blocks within one method doesn't clash. I still need to check the ShotGame branches in these methods for any `canvas` identifier that the new locals could shadow or collide with, and do the same for any class member of that name.

This is a pure rename, so there is no new behaviour for a test to pin. The project should compile unchanged. A quick playthrough should confirm the behaviour is unchanged. That means checking that the ad-load failure still clears the continue flag for both Dodge and HarvestingFruit. It also means checking that the Dodge resume still restores HP and recreates the level, and that declining or timing out still shows the retry UI.